The live analysis UI tests each open a real window with a video loaded in a live analysis view model, but they never close anything when a test finishes. The video player and the window stay open after every test, so resources pile up across the run and later tests can be affected by leftovers from earlier ones. Each test should clean up after itself the same way a user leaving the analysis view would: the video is closed and the window goes away, even when a test fails partway through.

Right now every test in LiveAnalysisTests calls Open, which hands back a Live record holding the Window, the dialog overlay Panel, the LiveAnalysisViewModel, the DBVideoAnalysis, the AnalysisRepository and the video file path. The tests then drive the view model, seek, press keys, click dialog buttons and assert. Nothing disposes the view model or closes the window afterwards, so each test leaves a live video and an open window behind for the rest of the run.

The cause is simply that the record has no teardown and the tests treat it as a plain local. In the app, leaving the view is what disposes the view model and releases the video. The tests skip that step entirely, so they don't match real usage. Leftover players are a likely source of flakiness and wasted resources.

I'm making the Live record itself implement IDisposable. Dispose calls Vm.Dispose() to close the video, as leaving the view does, and then Window.Close(). Each test then changes `var l = await Open(...)` to `using var l = await Open(...)`. I prefer this to making the test class IDisposable or adding a teardown hook. Each test opens its own Live instance, and a class-level Dispose would need to track which one was opened. Tying cleanup to the object that owns the resources keeps it local and obvious, and `using var` also runs cleanup when an assertion throws. A try/finally in every test would do the same with more noise.

Order matters a little. I dispose the view model before closing the window so the video is released while the view tree still exists, the same sequence the app follows when navigating away. I should check that LiveAnalysisViewModel.Dispose tolerates being called when no video finished loading, and that closing the window doesn't trigger a second dispose path on the view model that might throw. If the view is already wired to dispose its view model on unload, a double dispose could be an issue. That needs a look, but Dispose methods are usually idempotent. Tests that leave a dialog open in the overlay at the end are fine too, because closing the window takes the overlay with it.

No other files need to change. The Open helper keeps returning Live, and record equality and deconstruction are unaffected by adding an interface and a method. Every test that currently holds the result of Open gets the `using` form. That covers the recording, hotkey, edit, delete-last, replace-configuration and time-offset tests. Any other test in the file that calls Open should get the same treatment so none of them leaks.

No new test is needed to pin this down. The existing tests keep asserting the same behaviour, and the point is that they still pass with cleanup in place and no longer leave windows or players open between tests. If a later test had been passing only because of state left behind by an earlier one, this will expose it, and that is the kind of coupling this cleanup is meant to remove.